The Version2000FlagFollowsEachLoad test builds its TGXS 2.000 archive by listing every entry by hand: settings, body, and the AnswerPrint answer files. Other tests now need the same later-version layout. That duplication is noisy and easy to get wrong, so the test should use the shared helper that builds a later-version archive.

Right now the test writes out four archive entries inline. There is tgxml/other.tgus with the version and settings, and tgxml/tgxml.tgus with the body. There is also an AnswerPrint ansother001.tgus whose answer_create_date and answer_update_date are both 1. The last entry is an empty answer001.tgus. Versions 1.300 and later need AnswerPrint, or loading fails with ET-121/122/123. So any test of a later version has to repeat this whole block. The Tgus helpers now include Later(version, body, settings), which packs exactly these entries. The equal dates mean no answer sheet is built from it.

I'll replace the inline block with Tgus.Later("TGXS:2.000", body, "show-kotae:FALSE;start-pagenum:1;"). Both produce the same archive, so the assertion that "Z" shows up in the document text should still pass. The rest of the test stays as it is: the later Tgus.Simple load checks that the 2.000 flag does not carry over into the next load.